Recording a loud take in the retake dialog breaks the level meter. Any sample at the most negative 16-bit value makes the meter fail, so the user gets an error instead of the "too loud" warning. Clipped takes should show their level like any other.

The meter scans the last 8820 bytes of the take two bytes at a time. For each sample it reads a short with BitConverter.ToInt16 and passes it to Math.Abs. The short overload of Math.Abs throws OverflowException for -32768, because +32768 does not fit in a short. A clipping microphone produces exactly that value, and clipping is the case the " — слишком громко!" warning exists for. Casting the short to int before taking the absolute value gives 32768 without overflow. peak is already an int, and the dBFS formula divides by 32768.0, so a full-scale negative sample reads as 0 dBFS.

The wave drawing of RecordedTake and the peak builder that reads blocks from a stream use the same pattern, so they get the same cast. A test should record a take where some samples are 0x8000. It should check that the level label moves past 0.x seconds, and it should close any error prompt so that a failure does not hang the test.